Two things go wrong in the ghost code. The development self-check that tests whether ghosts may pass a closed door shuts one of the house doors and never puts it back. Running the check therefore leaves the live round with a door in a state nobody chose. Separately, the range check for blowing the fuse from the panel measures from a height that is not a body height at all. Any change to that unrelated value silently changes how close the ghost must stand. Both should leave gameplay exactly as tuned.

The self-check near the top of the file saves and restores a lot of state around its probes. That includes the ghost profile, age, heat, positions, hiding flags, hunt and manifest timers, stamina and decoy time. For the door test it takes House.Doors[1], calls SetState(false,false,true) to force it shut, and syncs transforms. It then checks two things: AcceptNetworkPose lets a Wraith through to the inside point, and a second profile is held outside. The closing restore line puts back the profile, age, heat, positions and hiding flags but never touches the door. So whenever this check runs in a real session, that door is left closed in its default swing direction no matter how it started. Players and the ghost then meet a door that changed for no in-game reason.

The fix is to capture door.IsOpen and door.Reverse before forcing it closed. Then, in the same restore line as the rest, I call door.SetState(oldOpen,oldReverse,true), before Net.Correct runs on the ghost. I keep the third argument true to match how the check closed it, which probably means an immediate change with no animation. I considered restoring the door right after the two door assertions instead. But most other state is restored together at the end, so keeping it there matches the existing pattern and is easier to audit. I should still confirm whether SetState also announces the change over the network. If it does, the restore reaching peers is what I want, since the forced close may have reached them too.

BlowFuse has a different problem. Its distance gate uses GhostPosition plus Vector3.up times CrouchSpeed, which uses a movement speed as a vertical offset. The reach to the panel is then tied to whatever CrouchSpeed happens to be tuned to. The line-of-sight test just below uses a fixed eye height of 1.4f. I am replacing the offset with a fixed 1.35f so the reach point is a body height independent of movement tuning. I am not reusing 1.4f, because I want the gate tuned on its own terms. I am not moving the gate to the eye either, since the linecast already covers visibility from there.

Edge cases are limited. On the door, Reverse only matters when the door is open, but restoring both fields is harmless and exact. The forced close also must not leak if a require throws midway. If require aborts the routine, the door would still be left shut. That may be worth a look, though it matches how the rest of the check's state behaves. For the fuse, the 3-unit radius, the 45 power floor, the cooldown and the 18 power spend are unchanged. Only the origin of the distance measurement moves.

For tests, I want to pin down two things. First, after the self-check runs, Doors[1] reports the same IsOpen and Reverse it had before, whether it started open, reversed or closed. Second, BlowFuse accepts or rejects the ghost at a given spot near FusePanelPosition the same way regardless of the CrouchSpeed value.